The KYC screen manager has local variable names that don't match what they hold. Every analytics payload, whether for CleverTap or AppsFlyer, is called WalkthroughSeenEvent, even though none of them has anything to do with a walkthrough. The state list's button variable is called networkInstance. The uploaded image form is called iform. This misleads anyone reading or changing the KYC flows and makes searching for the real walkthrough event noisy. Please rename these locals so each name says what it holds. Runtime behaviour, event names and event keys must stay exactly as they are.

Right now the class reuses one name, WalkthroughSeenEvent, for the dictionary of event parameters in every analytics call. That covers the CleverTap "KYC" event sent on back navigation from the KYC screen. It covers the AppsFlyer "KYC_Updated" events after bank, pan, phone, phone OTP and email updates. It also covers the CleverTap "Verify_Email_Complete" event. The email-initiation path declares a second dictionary named WalkthroughSeenEvent1 for the CleverTap "Verify_Email_Initiated" event. The name looks copied from some walkthrough screen and tells a reader nothing true. It also makes a search for the real walkthrough event return a pile of false hits.

Two other names are just as vague. In the state list population loop, each instantiated stateElementPrefab is held in networkInstance, a name that suggests networking. In the document upload path, the WWWForm carrying the image bytes is called iform. I'll rename the dictionaries to eventParam. In the email path, where two dictionaries sit side by side, the second becomes cleverTapParam, since it feeds the CleverTap call. networkInstance becomes stateElement and iform becomes imageForm.

I'm keeping this to renaming locals. I considered pulling the repeated AppsFlyer block (userId, userName, updated) into a shared helper, since the same three-key dictionary appears five times. That would change the structure of several callbacks. It would also mix a refactor into what should be a zero-risk cleanup, so I'm leaving that for later. I'll also keep the fully qualified System.Collections.Generic.Dictionary spelling as it is.

The rename has to be consistent inside each scope. The state loop's lambda captures the loop-local variable. Because it is declared inside the loop body, each listener still gets its own instance, and the comment next to it needs the new name so it stays accurate. iform is used in two places: the pan upload request and the bank upload RequestParameters. Both must switch to imageForm. The bank upload also carries a docName param, which stays as it is. Each eventParam lives in its own callback lambda or, for the "KYC" event, its own if block, so reusing the name across methods causes no conflicts. In the email callback the two dictionaries need distinct names, which is why one is cleverTapParam. The existing comment on the "Verify_Email_Complete" path also stays. It says kycDetails is read before the server response replaces it, and the ordering there doesn't change.

Everything these dictionaries send must stay identical: the event names "KYC", "KYC_Updated", "Verify_Email_Initiated" and "Verify_Email_Complete", the keys such as "Identity", "Name", "Email", "userId", "userName", "updated" and the verification-status keys, and values like "bank", "pan", "phone otp", PHONE_TYPE and EMAIL_TYPE. The "image" field name and textureName in AddBinaryData stay as well. Nothing else in the file needs to change, because these are all method locals and aren't visible outside.

I have no automated test coverage in mind for this class. The main check is that the project compiles with no leftover references to the old names. After that, a manual pass should confirm a few things. Tapping different state buttons should still report the element that was tapped. Pan and bank document uploads should still post the image form. Each analytics event should arrive with the same name and key set as before. If there is a way to capture the dictionaries passed to CleverTap and AppsFlyer, a test asserting on their exact key sets would lock in the payloads.